Two problems with the double-XP boost need fixing. First, if a player accepts the time-boost ad offer when no ad is loaded, the game should show "Ad not currently available" and stay paused only while that message is up. Closing it should resume play with no ad marked active and global volume back to full. Second, once the player has opened boxes, the XP they earn from a race should not be capped. The boost should apply to it once, so the player gains exactly what the selected car gains.

The store tests already cover the boost offer being hidden after a purchase and the boost timer and 1.5 multiplier after a watched ad. They don't cover the path where the offer is accepted but no ad is loaded. That path likely goes through the same pause, ad and volume handling as a real ad, so it could leave HtrGame.Paused set, AdHandler.AdActive true or AudioController.GlobalVolume lowered. I'll trace UI_DoubleXP.AdWatchOfferTimeBoost and the ad handler's failure branch. The test should check five things: the message text, that the game is paused while the message shows, and that after PositiveButton the game is unpaused, AdActive is false and GlobalVolume is 1.

For race XP, the car's S_Xp and the player's HtrGame.S_Xp should move together. The player's side probably has a cap tied to HtrGatcha.S_BoxesUnlocked, or applies the multiplier a second time, so the two drift apart once boxes are open. I still need to read the end-of-race XP code to see which it is, and make the player's award reuse the car's boosted amount rather than recompute it. In the test I'll set S_BoxesUnlocked to 5 and record both XP values. Then I'll restart through UI_EOR.RestartGame and wait in 0.1 steps, up to 600 of them, for the EOR screen. The asserts are that the car gained something and that the player's gain equals the car's exactly. Checking equality rather than a ratio catches both a cap and a doubled boost.